When a picker list is opened with rows the caller has already placed in the grid (for example moulds or cars), typing in the find box does nothing, and any find text the caller sets before showing the list is ignored. Only the lists the form loads itself from the database respond to the find box. Users need the find box to narrow caller-supplied rows the same way, matching what they type anywhere in the rows' text, including text set before the form opens, so long lists stay usable.

Right now OnLoad sets bList from whether grdShow.DataSource is null and calls ShowList only in that case. txtFindInfo_TextChanged is also gated on bList. ShowList itself only knows how to query sBill with HNumber/HName like the find text plus sSQLWhere. So when the caller supplies its own DataView, nothing ever filters it, whether the text comes from the user or is preset by the caller. Some callers probably put their WherePart into txtFindInfo before showing the form; I still need to check that.

I will let ShowList handle both cases. For caller rows, I cast the DataSource to a DataView and set its RowFilter to an OR over every string column, each wrapped in IsNull(..., '') like '%text%'. Re-querying is not an option because I don't know where the caller's rows came from. Filtering in memory keeps their columns and order. The find text needs escaping: quotes are doubled, and [, ], * and % are bracketed so they match literally. Non-string columns are skipped. If a table has no string columns, the joined filter is empty and all rows show. OnLoad now always calls ShowList so preset text applies at once. The TextChanged handler checks Created instead of bList, so text set before the form exists does not run ShowList before bList is known.

Tests should check two things. A caller-supplied mould list with a preset find value narrows to the single matching row. Typing a name into a caller-supplied car list selects the matching row. The existing database-backed find tests should still pass.